When a card is poisoned or hit with acid, the amount is stored as a "Poison" or "Acid" number among the victim's own card properties. A card whose own stat is "Poison" or "Acid" gets that stat raised when it is afflicted. When the card is revived, the stat is stripped along with the affliction. The affliction should be kept apart from the card's own stats. Inflicting it again should still stack. Each turn end should still cost Health or Armour equal to the total. Reviving should clear the affliction and leave the card's own "Poison" or "Acid" stat as it was.

Today Inflict writes the dose into the victim's IntProperties under the key "Poison". It adds to the value if the key exists, or creates a shown property if not. Then it adds the GCT_Effect_Poison trait. OnTurnEnd reads that same property to decide how much Health to take. The hand-played side of the trait also reads "Poison" from the card that plays it, so one key carries two meanings. If a poison-bearing card is itself poisoned, its own potency climbs. The revive code in another trait removes the trait and then removes the property named after it, which deletes the card's real stat. Acid has the same problem with "Acid".

I want the dose to live on the trait instance, as a private _dose field. Inflict adds the trait, then looks it up through victim.Traits and adds amount to its _dose. I could have kept a property under a separate key such as "PoisonDose" instead. That would still leave the state in the card's property bag and mix it into the property Reset loop on revive. Keeping the dose on the trait means removing the trait drops the dose with it. The revive code can then just call Traits.Remove for both afflictions. It no longer has to strip a property by name.

This depends on Traits.Add being a no-op when the trait is already there and on the indexer returning the live instance. Otherwise a second Inflict would lose the first dose. I still need to check both. OnTurnEnd now guards on _dose > 0, so an instance with no dose does nothing. The revive code calls Remove without a Contains check, so Remove must tolerate a missing trait; that needs a look too. The dose is no longer a shown property, so whatever displayed "Poison" on a victim probably stops showing it and may need another source.

Tests should cover several cases. Two Inflict calls should give one trait whose dose is the sum. A turn end should cut Health by that sum and destroy the card at 0. A victim with its own "Poison" value should keep it unchanged. Reviving should remove both afflictions and keep the card's own stat. Acid needs the same cases, with Armour floored at 0.